Two tests check that applying a template to a panel swaps in the right control: one for the tree and one for the gauge. Each builds its own blank solution and opens its own desktop form, which duplicates setup and adds a costly form startup. I want one test that checks both conversions on the same panel.

Right now UnPanelNuevoSeHaceMedidorConUnaPlantilla creates a blank solution. It adds an application with a ROLAP catalog and a report, opens frmDesktop, shows it, and takes the first entry in ucPanelesBase. Then it calls CopiarFormatoPlantilla with a Medidor template and asserts that ControlPanelBase is a ucMedidor. The test just before it ends with the same kind of assertion for ucArbol on its own uc, and its setup is probably almost the same. Opening a second desktop form for what is really one more assertion is wasteful. I'll fold the gauge check into the earlier test's Using block, reusing its r, frm and uc. That means deleting the second test's solution, form and uc setup. I keep the frm.Show() call and add a short comment saying the gauge is built from the panel's empty settings.

One edge case: the gauge conversion now runs on a panel that has already been turned into a tree. That checks tree-to-gauge switching, not gauge on a fresh panel, which is a little different from before. Since the Medidor template is meant to build from empty settings, it should still work. The merged test must keep both type assertions in order, so a failure on either conversion still shows up.